The helper that runs an external command and returns its output never waits for the child process or releases it once the output has been read. Repeated calls leave process handles unreleased. The command should be fully finished and cleaned up before its output is returned.

Right now the method starts oCmd1 with sCmd1 and sArguments and builds strOutput from StandardOutput.ReadToEnd(). It then returns that string. ReadToEnd only returns once the child closes its output stream, so in practice the command has mostly finished. But the Process object is never waited on and never disposed. Its handle lives until finalization, and nothing confirms the child has actually exited. I'll call WaitForExit() after the read and then Dispose() before returning. The order matters. Reading first and then waiting avoids the usual deadlock where a child blocks on a full stdout pipe while the parent waits for exit. The existing comment also needs rewording to match.

A using block would be tidier. I'm keeping the explicit calls so the change stays inside the existing try and its shape stays the same. The downside is that if ReadToEnd throws, the catch path still skips disposal. That case probably deserves a follow-up look. The exit code stays unchecked, as before.

A test should run a short command and check that the output comes back unchanged. It should also check that calling the method many times doesn't pile up open handles.